The validation result enum names its members one way: OK, NullReference, MinValueExceeded, MaxValueExceeded, Overflow, InvalidFormat, IllegalEnumValue and NotInContext. Code written against other familiar spellings, such as ValueIsNull, Valid, LessThanMin or StringConversionError, does not compile. Those names should work and mean exactly the same results, so callers can keep their wording and every existing comparison and switch stays correct.

Today the enum has only one name per result. Newer code, such as the enum record's IsValid, which sets ValidationResult.ValueIsNull when the value is null, expects other names that do not exist yet. Renaming members would break every current caller. So I keep the existing members and add aliases that take the same underlying value: Ok, Valid, None and NoValidation for OK; ValueIsNull and ValueMissing for NullReference; LessThanMin and friends for MinValueExceeded; and so on. Related enums across the project get the same treatment. Because the aliases share values, a comparison like result == ValidationResult.OK still holds when code returns Valid. I put the aliases after InputValidationMismatch so no implicit numbering shifts. That holds because each explicitly assigned alias comes after every implicitly numbered member. I keep the odd spellings ToSmallValue and ToBigValue as they are, because callers probably use them.

There are edge cases. Enum.ToString and Enum.GetName on an aliased value can now return any of the names, so any code that persists or displays the name, or that parses text into it, needs a look. Enum.GetValues also returns duplicates now. A switch statement with case labels for two names of the same value no longer compiles. A test should check that each alias equals its base member, and that the numeric values of the original members stay unchanged.